Every handshake, including each one after a reconnect, registers one more keep-alive listener, and the older ones are never removed. A session that reconnects many times keeps collecting them. After each handshake a session should have exactly one keep-alive listener.

At the end of the handshake, the code calls registerListener(new KeepAliveListener(this)). It sits outside the mListenersAdded guard so that a reconnect gets a fresh keep-alive. Nothing keeps a reference to that listener, though, so the one from the last connection cannot be found again. It stays registered, and probably keeps doing its keep-alive work as well. Moving the call inside the guard would mean a reconnect gets no new keep-alive, which is not what I want. Instead I will store the listener in a new field, mKeepAliveListener. On each handshake, if the field is already set, I call stop() on the old listener and then removeListener on it before I create and register the new one. On the first handshake the field is null, so the old-listener step is skipped.

I still need to check that KeepAliveListener.stop() can be called safely after the connection has already dropped. I also need to check whether session shutdown should stop this listener too. A test should reconnect a session several times and then assert that exactly one keep-alive listener is registered and that only that one is still running.